The vessel navigation interface now has to open two more views: the add/edit equipment dialog and the add/edit propeller pitch view. The navigation class that implements that interface has no members for them. Until it does, the project does not compile and vessel screens cannot reach these editors.

This class implements the vessel navigation interface. Each member is a thin wrapper that passes its own name, via nameof, and its arguments to the shared Navigate method. Examples are NavigateAddEditCrewUnionDialog and NavigateAddEditEform. The interface is gaining two signatures. The first is NavigateAddEditEquipmentDialog, taking a navigation context and an optional value that defaults to null. The second is NavigateAddEditPropellerPitch, taking a context, a value and a text. The class needs matching members or it no longer satisfies the interface.

I will keep to the existing pattern rather than open views directly from these methods, so routing stays in one place. Navigate receives the method name as its key. That means whatever resolves that key must have registrations for both new names, and that still needs a look.

The optional default goes on both the interface and the class member so callers behave the same either way. A test should check that each method calls Navigate with its own name and passes the arguments through unchanged, including the null default for the equipment dialog.